Several editor console commands misbehave. The command that locks or unlocks selected objects reports "collision" in its messages, and when it is given no argument it changes the objects' collision instead of unlocking them. The /help list still describes it as "/anchor … Anchored or Unanchored", which does not match what the command does. Separately, /bindKey fails when typed with its documented capital K, because the text after the command name is not found. Locking should only ever affect the locked state and report it accurately. The help should describe it correctly. /bindKey should work however it is cased.

The locked command's handler already calls setLocked on Cube.SelectedCubeUIDS for the "true", "false" and fallback branches. Every branch, though, prints "Have set collision of objects …", so the user is told the wrong property changed. The catch branch is worse. When there is no second argument, reading args[1] probably throws, and the catch then calls setCollision(…, false). So "/locked" with no argument, which the help advertises as a valid form, quietly turns off collision on the selection and leaves the lock state untouched. This looks like the handler was copied from the collision command and only partly adapted.

I'll make the catch branch call setLocked(…, false), which is what the other fallback branch already does. Every message will then say "locked". In the /help text I'll replace the "/anchor … Anchored or Unanchored" entry with "/locked … Locked or Unlocked". The handler is probably registered under that name, so the help should point users at the command that actually exists. I'll keep the rest of the help string as it is. I also want to check that no other help text or plugin still refers to /anchor.

For /bindKey, the handler works on match2, the raw input with its casing kept, so that the bound command keeps its casing. It then splits on the literal "bindkey ". That is case-sensitive. Typing "/bindKey /color 255 0 0", as the help shows, contains "bindKey " and not "bindkey ", so the split gives one element and [1] throws. Lowercasing match2 before splitting would fix the lookup but would also lowercase the stored command, which the comment says is deliberately avoided. Finding the index of "bindkey " case-insensitively would work but is fussier than needed. The command name is always the first word, so splitting on the first space with Split(" ", 2) and taking [1] gives the whole remainder, inner spaces included, whatever the casing of the command word. I'll use it in both places: the "/" check and the call to bindKey.

There are edge cases. Two spaces after the command give a remainder starting with a space. That fails the StartsWith("/") check and shows the existing red "Command has to start with '/'" message, which I think is fine. A bare "/bindKey" with no space still makes [1] throw, as it did before. I still need to check whether an outer try around the command dispatch catches that, or whether this branch needs its own guard. Arguments that themselves contain underscores or spaces pass through untouched, since only the first space is consumed.

Nothing else in this file should need to change for either fix. The success and failure colouring after bindKey still keys off the first letter of its return value, and I'm not touching that.

Tests should cover several cases. "/locked true" and "/locked false" should set Locked on the selected cubes. "/locked" with no argument should leave Locked false and CanCollide unchanged. The console output should mention locked rather than collision. "/bindKey /color 1 2 3" in mixed case should bind successfully and keep the casing of the stored command. A bound text that does not start with "/" should still be rejected with the same message.